Clicking a toggle switch in the settings screen flips it on screen, but the saved settings keep the value from before the click. After a restart the option is back to its old state. Each toggle click should persist the new value.

Right now the switch helper flips its local `v` when the invisible `GUI.Button` over the row is clicked. It then calls `app.settings.Save()` at once and returns `v`. The caller only writes that returned value into the settings field after the helper returns. So the save runs one step too early and writes the value from before the click. One fix would be to hand the helper a ref or setter so it stores the value itself before saving, but that means changing every call site. I would rather not save inside the GUI call at all, and instead ask for a save later.

The class already has a `saveWinAt` timestamp. I set it to `Time.unscaledTime` on click. The next Update should then run `SaveWindows`, which per its role writes all settings. By then the caller has stored the flipped value. I still need to check that Update's test on `saveWinAt` fires for a timestamp equal to "now" without an extra delay. I also need to check whether a quit in the same frame still flushes a pending save. A test should toggle an option, let one Update run, reload the settings, and expect the new value. Two quick clicks should leave the final state saved.